The bank edit dialog's text boxes are still named tb_devrovnev and tb_devnev, which read as if they belong to a currency form. That misleads anyone reading the bank code. The boxes should carry names that say they hold the bank's short display name and its full name.

The dialog fills two text boxes. One holds the short display name, stored as rnev, and the other holds the full bank name, stored as banknev. Their names, tb_devrovnev and tb_devnev, seem to point at a different entity's short and long names. In the dialog, OnLoaded picks which box gets focus based on whether the short-name box is enabled. btOk_Click upper-cases the short name and checks that neither name is blank, and a comment there names the short-name box as well. On the caller's side, the bank list code fills both boxes, disables the short-name box when editing, and reads both back for BanktipMuv.

I am renaming the boxes to tb_rnev and tb_banknev so they match the bank fields they feed. That means the x:Name values in the dialog's XAML, every code-behind use, that comment, and the caller all change together. The dialog's behaviour stays the same. A quick check should confirm that editing still locks the short name and puts focus on the full name, and that an empty form still shows both error lines.